The pen and brush types returned by the drawing context carry unreadable names (zFnZ, z7fZ), so code that saves, swaps and restores pens and brushes is hard to read and review. They should have descriptive names, used the same way at every call site.

In Bar3DShape, the outline code creates a one-pixel line pen, selects a null brush so only outlines are drawn, keeps the previous pen and brush, and puts them back afterwards. The locals are typed zFnZ and z7fZ. Those names say nothing about what the objects are, though CreateLinePen, SelectPen and SelectBrush make the roles plain. I am giving the types descriptive names, LinePen and FillBrush, that match those methods.

The behaviour has to stay exactly as it is. Only the declared types of pen, oldPen and oldBrush change, and the null-brush selection and the restore order are untouched. The rename has to reach every user, or the build breaks: the other chart shapes, the barcode helpers, DashLineDrawer and LabelComponent's paintBarcode, plus whatever else in the project refers to the old names. The compiler is the main check here. A rendering comparison of the 3D bar outlines before and after would show that nothing drawn has changed.